In the main form, the local names around the language menu are generic and say nothing. The hand-built Russian menu item is called toolStripMenuItem2, and the id read from a clicked item's Tag is called num. The code should read clearly through descriptive local names, so the next person can follow it without tracing where each variable comes from. Runtime behaviour stays exactly as it is.

The language menu setup builds a ToolStripMenuItem for Russian by hand. The item has the text "Русский", Tag 0 and the ru_lang image, is wired to mnuSwitchCulture_Click, and is inserted at index 0 of mnuSwithCulture. That local is named toolStripMenuItem2, which suggests some other item 1 that has nothing to do with it. In mnuSwitchCulture_Click, the clicked item's Tag is cast to int into num and passed to L.SetLanguage with false. I'll rename these to russianItem and langId, which say what they hold. Similar cleanups elsewhere give item1/item2, str and num meaningful names too.

This is purely a rename of locals. The Text, Tag, Image, click handler, insert position, the pattern check on Tag, the cast and the SetLanguage call all stay as they are. I'm leaving mnuSwithCulture's misspelling alone, because it is a form field and the designer code probably refers to it, so renaming it would spread beyond this method. No test needs to change. At most, a quick check that the menu still lists Russian first and that switching language still works.